The activity admin page and the other back-office screens still build their layout through the old Beltedor-named page-structure helper and the old Beltedor-named public-platform class. The project is moving these shared pieces under its Hdh naming, and screens that keep pointing at the old names hold up that move. Every admin screen should use the Hdh-named helpers. The rendered HTML must stay exactly the same: the same panels, tab buttons, export link and hidden form fields. Users and the saved form data should see no difference.

The activity admin handler builds its whole page as one string, BeltedorPt. It opens with BeltedorStruct.AdminRightTop(Tstd) and AdminRightL, then adds the two tab buttons "新增活动" and "所有活动" through FunAnBackHrefCss, using ActiveSelected to pick the highlighted style. In the participant branch it closes and reopens the panel. There it adds the "导出参与人员" link to hdhout.aspx?Hlx=cjhd&AmId=… and then calls _SignActives. The method ends with AdminRightR and AdminRightFot. Two form builders further down write their hidden fields (CallalorDalvobex, BeltedorLx, BeltedorFs, BeltedorMk="sok", AmId, and either peize or AmSigns) through BeltedorStruct.BtnSubHide. Two other methods create a BeltedorAdminGzpt next to the GzptType value read from the session.

Nothing renders wrongly today. The need is naming: these shared helpers are moving under Hdh names, so every call site has to point at HdhStruct and HdhAdminGzpt. The device admin page and both email-template managers have the same BeltedorStruct calls. One of those managers sits in the TalraRa.BeltedorModel namespace and uses overloads with an extra Gh argument. They should all move together, so no screen is left half on the old names.

I could keep BeltedorStruct as a thin forwarding wrapper, or add a using alias, and leave the call sites alone. That would make the edit smaller. It would also keep two names alive for the same thing and hide which screens were actually migrated. A later removal of the old class would then break in surprising places. Switching the calls directly is mechanical and easy to check with a compile. The arguments stay exactly as they are: the same labels, hrefs, ActiveSelected entries and "auto" width. The output is then byte-for-byte the same as long as the Hdh methods build the same markup. That is probably true, but I should confirm it against their bodies.

The main edge cases are the overloads. This file calls AdminRightTop with both Tstd and an empty string, and FunAnBackHrefCss with four arguments. The email screens use a five-argument form with a trailing "", and the TalraRa screen uses forms with Gh first. Each shape needs a matching overload on HdhStruct, or the build fails or binds to a different overload. For the Gzpt object, whatever members the two methods call on it later need the same signatures on HdhAdminGzpt. That still needs a look. While touching the device page I also want to drop the stray verbatim prefixes on @CallalorDalvobex and @Qy. The @ does nothing for those identifiers, and removing it does not change behaviour.

There are more admin screens that reference the old names, so I will search the whole project for BeltedorStruct and BeltedorAdminGzpt. I want the search to come back empty apart from the definitions, and I will decide separately whether the old classes can then go. Only the Struct and Gzpt types are in scope here. BeltedorFun, BeltedorAllVar and the BeltedorPt, BeltedorHref and BeltedorFs variables keep their names, and the request parameter names stay as they are. Renaming those would change the posted form fields.

A test should render the activity admin page in its default, add and participant modes and compare the HTML with a capture taken before the switch. That covers the tab buttons with their highlight classes, the export link carrying AmId, and the panel open and close sequence. For the two form builders, the hidden inputs should come out with the same names and values, including BeltedorMk=sok and the peize or AmSigns counts. A similar snapshot for the device and email-template pages would catch any overload that now binds differently.